The CFD import form no longer matches the shared CFD types. It still uses the old document-direction names (Cliente, Proveedor, ReciboDeNomina) and reads the import status from the Common namespace. The rest of the solution now uses the newer direction names (FacturasEmitidas and the related ones) and the Facturak status type. The form should use those same names and compile again, while behaving exactly as before. Issued invoices, received invoices and payroll receipts must still take their correct import and cancellation paths, and the send-response button must keep its current rules.

The form branches on the document direction in three places. One decides whether SendResponseBarLargeButtonItem is enabled. Another picks the iCas.Start path after a successful import. The third picks the StartCancelacion call, with its "Clientes", "Proveedores" or "Recibos de Nómina" label. Each one compares against CLS_ComprobanteInfo.eCFDDirection members named Cliente, Proveedor and ReciboDeNomina. The import result is written through ImportCFDBAL.SetVerificationStatus with Common.eImportStatusCFD.Importado. Other code that uses these types already refers to eCFDDirection.FacturasEmitidas where it used to say Emitidos. So the direction enum now seems to expose FacturasEmitidas, FacturasRecibidas and RecibosEmitidos, and the form's references no longer resolve. I still need to confirm the exact members of the enum definition.

The fix is mostly a mapping, and I need to get it right. Cliente means documents we issue to customers, so it becomes FacturasEmitidas. Proveedor means supplier invoices we receive, so it becomes FacturasRecibidas. ReciboDeNomina means payroll receipts we issue, so it becomes RecibosEmitidos. If I swap the first two, received invoices would lose the SetReceiptImportedToZalrevikByUUID call. Cancellations would also go out with the wrong "Clientes"/"Proveedores" label. The compiler would not catch either mistake, because every name is valid.

I considered adding the old names back to the enum as aliases, or using an Imports alias so Common.eImportStatusCFD still resolves. I am not doing either. Other callers are already moving to the new names, and aliases would leave two spellings for one value. For the status, I will qualify it as Facturak.eImportStatusCFD.Importado at both call sites, the success path and the catch block. That way it is clear which type is meant. I still need to check that Facturak is the right root for that enum in this project. The button check already uses the fully qualified Facturak.CLS_ComprobanteInfo, and the Select Case blocks use the short name. I will leave that difference alone, since both forms refer to the same type.

Nothing else in the logic changes. The button is still enabled only when the direction is received invoices and at least one row has Imported equal to 0 or 1. Start still returns a message, and an empty message still counts as success. The catch block still overwrites a row that was already marked imported with a failure status when a later Zalrevik step throws. I am keeping that existing behaviour in this change and not widening its scope. The Select Case blocks have no Case Else. If the enum has members beyond these three, they still do nothing here, just as before.

Other places probably need the same renames, such as other forms, and they will surface as build errors. I should search the solution for Cliente, Proveedor, ReciboDeNomina and Emitidos used as eCFDDirection members, and for Common.eImportStatusCFD. Any remaining references should be updated together so the build is consistent.

A test should cover each direction. For received invoices, the button enables once a row has Imported set to 0 or 1, and stays disabled for issued invoices and payroll. After a successful import, received invoices call SetReceiptImportedToZalrevikByUUID and the other two directions do not. Cancellation passes "Clientes", "Proveedores" and "Recibos de Nómina" for the matching directions. Finally, a successful import and a thrown exception both record the Importado status, with True and False respectively.